Timestamps that carry fractional seconds and a UTC offset, such as "2020-01-01T00:00:00.123+03:00", lose their offset when parsed: the offset is silently cut away with the fraction. The offset should be kept whether or not fractional seconds are present.

Right now the parser only treats text as a zone offset if character 19 is exactly '+' or '-'. That works for "2020-01-01T00:00:00+03:00", but with fractional seconds character 19 is the '.', so the offset branch is skipped. The offset stays in s, and the later step that cuts everything from the first '.' after index 10 throws away ".123+03:00" in one go. The zone is lost and tz is never set. Trailing 'Z' is unaffected because it is checked first with EndsWith.

My plan is to look for the first '+' or '-' at or after index 19, not only at 19, and split tz off there before the fraction is trimmed. The date's own hyphens come before index 19, so starting the search there skips them. The seconds end at 19 in both "yyyy-MM-dd'T'HH:mm:ss" and the space-separated form, so the same start point holds for both. Tests should cover an offset with and without a fraction, a negative offset, and 'Z' with a fraction, and check that tz holds the offset each time.